Many tests open an admin page using the same two steps: sign in as admin with the default password, then fetch the page. This boilerplate is copied across the test files, which makes the tests noisy and means any change to how admin signs in has to be edited everywhere. Admin access to a page should be a single call.

Right now every admin-facing test builds its client with SiteClient.SignIn("admin", "admin") and then immediately calls admin.Get on the target page, for example SystemLogs.aspx, SystemConfig.aspx, Default.aspx, GoodsIn.aspx or GoodOutEdit.aspx with an ID in the query string. The two lines always come together, and only the page differs. In one place a blank line even sits between them. I want a static SiteClient.Admin(url) that signs in with the admin credentials, gets the url, and returns the client. Its Html and Text should then already reflect that page, so the existing assertions and Click calls keep working unchanged.

A per-test helper or a shared fixture field would not fit as well. Each test needs a fresh admin session pointed at its own page, so a factory on SiteClient is the natural home. It also keeps the credentials in one place. The helper has to leave the client on the requested page, not on whatever page sign-in lands on. I need to update every call site in the logs/config, user-management and goods tests. The tests that sign in an ordinary user stay as they are. Probably at least one test should check that the returned client's Html is the requested page.